On a folder's dictation list, the Edit commands Cut, Copy and Delete do nothing. Choosing Copy or Cut puts nothing on the clipboard, so Paste is never offered in another folder. Delete leaves the selected dictation where it is. Users cannot copy or move dictations between folders, or throw them away, from the Edit menu. These commands should act on the selected dictations: Copy then Paste leaves them in both folders, Cut then Paste moves them, and Delete sends them to the recycle box. A test should cover all three.

Today `EditEventOperation.Cut` and `Copy` stop the intro, fetch `ContentList.CurrentView`, and then do nothing with it. `Delete` only writes its "finished" log line. `PasteCheck` collects the paths it finds but always returns false, so Paste is never enabled. The paste side is mostly there already: `ClipboardHelper.GetFileList` reads a file list and a preferred drop effect. Nothing ever writes them.

I fill the gap with the clipboard itself. Cut and Copy put the selected dictations' paths (or the documents' paths when no dictations are selected) on the clipboard as a file drop list. The preferred drop effect goes with it, move or copy. A new `SetFileList` in the helper writes exactly the form `GetFileList` reads. I could instead keep an in-memory list inside the operation object. But the existing paste already reads the system clipboard, and a clipboard list also works with other programs. Writing the clipboard keeps one path for paste. `PasteCheck` then answers true when the list's folder is known and at least one path came back. `Delete` checks `DeleteCheck` and hands the selection to the file operation's `DeleteDictation` or `DeleteDocument` with the parent folder. Shift inverts the delete option, as the file operation expects. Afterwards it refreshes the list and the tool items.

The tricky part for testing is timing. Under Mono on X, the clipboard is read back through the X server's selection, so `PasteCheck` may not see the new contents at once. The test polls it up to 50 times, 100 ms apart, before asserting. Paste and Delete start asynchronous commands with progress windows. I run them through the host's `Run` with `AsyncCommand.PasteFile` and `AsyncCommand.DeleteDictation`, so the test waits for them to finish before checking folders.

Those progress windows run on threads of their own. One can stay open when its close arrives while a second one holds it disabled, because Mono ignores the close of a disabled form. The harness's `Dispose` must therefore close any leftover form first, on that form's own thread, enabling it before closing. It retries while `Application.OpenForms` is being changed under it. Then it waits for the main window as before. In the test file, I move the pane and tree disposal of the new test into a final `Invoke`, since the earlier steps span several calls.

For selection I add a small `Select` helper. It clears the view's selection and then marks only the rows whose file names are given, the way a click and Ctrl+clicks would. Each step then acts on exactly the intended dictation.

The test imports EDIT1.DSS and EDIT2.DSS into FolderF and pins down three things. First, copying EDIT1 and pasting in FolderG puts EDIT1 in G and leaves both files in F. Second, cutting EDIT2 and pasting moves it, so G holds both and F holds only EDIT1. Third, after `DeleteCheck` is asserted true, deleting EDIT2 from G leaves only EDIT1 there and puts EDIT2 in the recycle box. The assertions filter names through `Mine` and sort where order is not guaranteed.